In configuration dialogs, a sensor request can time out before the driver has finished its own retries. A late retry tick from the driver then clears the reply handler of the next queued request, so that request's answer is lost or wrongly treated as silence. Each queued request should wait long enough that the driver's retries cannot interfere with the next one.

cm_RequestQueue runs requests one at a time, because a driver has only one reply handler. Both Add and Get default to a 2000 ms time-out, after which the request ends with its silent value and the next one starts. A driver makes up to three one-second tries, so it can still be running when our time-out fires. Its final tick then clears the reply handler, which by that point belongs to the next request. The fix is to raise the default time-out to 4000 ms in both Add and Get. That is longer than the driver's roughly three seconds of tries, with some margin.

I am keeping the change to the default and not adding a per-driver cancel, because the queue has no hook into the driver's retry timer. Callers that pass their own timeout keep that value, so those call sites still need a look to see whether any pass something under three seconds. The class summary should explain the reason for the longer wait. I am also dropping the remark that some drivers never report success, since that is no longer the reason for the time-out. A test should pin down the case where a silent sensor is followed by a second request: the second request must still receive its real reply. A silent sensor will now take four seconds to resolve.